When the host window is minimized, status bar updates from add-ins stall until the window is restored, and each pending update keeps a thread-pool thread busy in the meantime. Updates should be applied straight away even while minimized, so that no pool threads are tied up and the restored window shows the latest status.

Right now, after the IsHandleCreated/IsDisposed check, the update is queued with ThreadPool.QueueUserWorkItem. The work item casts addInContainer to a Form and polls its WindowState every 100 ms, looping until the state is Normal or Maximized. While the host is minimized, every queued update parks a pool thread in that sleep loop. A burst of updates can starve the pool, and all of them land in a rush once the window is restored. The wait has no real purpose, because label changes on a minimized form are legal and simply show up on restore.

I'll drop the polling loop and the Form cast. The null check on addInContainer stays, and so does the re-check of handle and disposal state before marshalling to the UI thread. I'll keep the pool hop rather than calling inline, which keeps the callback thread free. The comment needs rewriting to say the update is applied at once, also while minimized. A test should minimize the host, send several updates, and confirm that they apply without waiting and that the last one is what the restored window shows.